CStateIT_DistClass, like several sibling COM coclass wrappers, lists IBBDataObject among its interfaces but does not expose that interface's default indexed field accessor. Callers need to read and write fields by field constant through the IBBDataObject view, consistently across every such wrapper.

Right now CStateIT_DistClass declares IBBDataObject in its base list next to _CStateIT_Dist, CStateIT_Dist, IBBPermissionInfo and IBBMetaField. It has no member for the IBBDataObject indexer that takes an int lFieldConstant. I want an explicit implementation of IBBDataObject.this[int] on the class that returns object, carries DispId(0) so it acts as the default member, and has extern get and set accessors marked InternalCall so the runtime routes them to the COM object. Making it explicit, rather than a public indexer, keeps it off the class's own surface and ties it to the interface.

The placeholder MissingN members that follow must keep their order and DispIds. The comment warns that moving them shifts later vtable slots, so I'll put the indexer ahead of that block and leave the block untouched. The same declaration goes into the other wrappers that implement IBBDataObject. A test should index a live instance through an IBBDataObject reference, get and set a field, and confirm that calls to later members still resolve correctly.